The Documents attachments view has two behaviour problems. First, the Edit command becomes available as soon as any row is checked, even for users who lack the edit permission (or, in send-to-seafarer mode, the separate permission for that mode). Edit should be available for a checked or focused row only when the user holds the matching permission, and never when there is no parent. Second, pay-slip mode shows almost every document instead of just pay-slip documents. It should show only pay-off, tax and pay-receipts documents, while attachment mode keeps excluding those three groups.

In `CanEditAttachment` the expression is `CheckIsAnyItemSelected() || SelectedItem != null && (...)`. Because `&&` binds tighter than `||`, any checked row returns true before the permission checks are reached. This is also why the existing comment has to explain the odd behaviour. The intent is that a checked row or a focused row is enough to have something to edit, and that the permission part then decides. So I will wrap the two selection checks in parentheses and leave the permission clause as it is. That clause already uses key 0936582D… when `_parent.IsSendToSeafarer` is false and CA33E73B… when it is true, and it fails when `_parent` is null. The result is that a null parent disables the command whatever the selection is. I also need to rewrite the comment so it no longer describes the old precedence accident.

In the filtering block, `isDocumentAttachment` in pay-slip mode is currently "not PayOff and not Tax, or PayReceipts". As the comment admits, the PayReceipts clause adds nothing there, so pay-slip mode shows ordinary attachments and hides the pay-off and tax groups it is meant to show. It is the inverse of what the mode is for. I will make the pay-slip branch a plain membership test: PayOff or Tax or PayReceipts. The attachment branch already excludes all three and stays unchanged. I considered simply negating the attachment branch. Writing the three `Equals` checks out directly mirrors the other branch and reads more clearly.

One edge case is a row with no group id. Neither `scannedDoc` lookup yields one, so `documentGroupId` is probably null, and `Equals(null, key)` is false as long as the key values are non-null. Such a row will now show only in attachment mode, not in both modes, and the comment should say this. Tests should cover the following. Edit is disabled when rows are checked but the relevant permission is missing, and disabled with no parent. Edit is enabled for a checked or focused row when the correct key for the mode is granted. Pay-slip mode lists exactly the three groups. Attachment mode lists everything else, including rows with no group id.